When a tutorial is skipped because it was already played, the log names the wrong tutorial, which makes debugging confusing. Also, the empty "no tutorial" placeholder is recorded as played and saved to disk every time it runs. Only real tutorials should be recorded.

In PlayTutorial, when the requested t_Tutorial is not Tutorial_None and its id is already in TutorialsManagerData.PlayedTutorials, the method calls PlayTutorial with a new Tutorial_None and then logs Tutorial.GetTutorialId(). That nested call probably replaces the Tutorial field, so the message most likely reports the placeholder's id instead of the skipped one. Logging t_Tutorial.GetTutorialId() names the tutorial that was actually requested. The same nested call also reaches the recording step, so Tutorial_None's id gets added to PlayedTutorials and SaveTutorialsManagerData runs for it. That adds a meaningless entry and writes the save file each time.

I will guard the add and the save with the same type check the skip branch already uses, t_Tutorial.GetType() != typeof(Tutorial_None). The isPlaying flag and SetTutorial still run for the placeholder, so its playback does not change. A test should check three things: the skip log contains the skipped tutorial's id, playing Tutorial_None leaves PlayedTutorials unchanged and does not save, and a real tutorial is still recorded on its first play.